The powerup spawner script is hard to read because its names mislead. The field that holds the powerup definition looked up from game data is called `powerupPrefab`, but it is not a prefab: it is the data object that carries the `Ranks` array. It also sits right next to `spawnerPrefab`, which really is a spawned GameObject, so the two are easy to mix up. The local for the colliding player is named `rw_Player`, which is awkward. The names should say what the values are, and gameplay should not change at all.

Right now the spawner looks up the powerup definition with `RW_GameData.GameData.GetPowerup(this.PowerupType)` and stores it in a private field called `powerupPrefab`. That value is then used only as a data source. Its `Ranks` array is indexed by the saved rank, clamped to zero and to `Ranks.Length - 1`, to get `SpawnerPrefabName` when the spawner sets up and `PlayerPrefabName` on pickup. Nothing is ever instantiated from it. The word "prefab" in its name is therefore wrong. It is also confusing next to `spawnerPrefab`, which holds the GameObject returned by `RW_ResourceLoader.Instance.InstantiateResource`. In the trigger handler, the player component is fetched into a local called `rw_Player`, which reads like a type prefix and not a variable name.

I plan to rename the field to `powerup` and the local to `player`, and to make no other change. The rank clamping appears twice, once during setup and once on pickup, and it is tempting to pull it into a helper. I am not doing that here, because it would change structure, and I want this to be a pure rename that is trivial to review. The matching comments stay as they are, since they describe behaviour that does not change. The same cleanup is going into a couple of other scripts, with loop and local renames in the resource loader and the root motion helper, so the naming style stays consistent.

The field is private and has no serialization attribute on it, so Unity should not be storing it in scenes or prefabs, and renaming it should not drop any saved data. Still, I want to search the project for reflection or string-based access to `powerupPrefab` before I call it done. Every use within the class has to switch over together: the assignment from `GetPowerup`, the null-or-empty check on `SpawnerPrefabName`, the call to `InstantiateResource`, both clamping blocks, and the `ApplyGameEffect` call. A missed one would simply fail to compile, so the compiler catches any leftovers.

Because behaviour must stay the same, a test should pin down what already happens. A spawner with a rank above the last index should use the last rank's `SpawnerPrefabName`, and a negative rank should use index zero. When `SpawnerPrefabName` is empty, no child object or audio source should be created. When a collider without an `RW_Player` triggers it, the spawner should log the error and return. A valid pickup should pass the clamped rank's `PlayerPrefabName` to `RW_PlayerManager.ApplyGameEffect` and then destroy both the spawned visual and the spawner.